The Google import tool should pass validation when it is given an existing KML file and an existing output folder. Today nothing checks that Validate accepts such inputs. If validation wrongly reports a real file or folder as missing, users cannot run the import at all.

The ImportFromGoogleTests class already runs the tool end to end. Its existing test checks the imported lake's NAME attribute and an area of 4.0. None of these tests run Validate on their own. I also want to check that the tool's parameters carry no error, because, as a host test elsewhere suggests, a tool whose parameters carry an error probably does not execute. So if validation rejected a real path, the import would quietly never happen, and a test that only executes the tool might not expose the cause.

The new test writes the existing Kml text to trails.kml in Folder. It runs LORBEVANImportFromGoogle with that file and Folder, then calls result.Validate. It asserts that no error message ends with "does not exist." I match on that suffix rather than requiring zero errors. That way the test pins down only the existence checks for the file and the folder, and does not depend on other validation rules the tool might apply.